The test helpers make throwaway temp folders in two places, each spelling out the same random-name-under-temp expression. One creates the directory itself, the other leaves creation to a later call. Tests need one shared way to get a fresh, already-created empty folder, so helpers stay consistent and new tests can ask for a scratch folder without copying the expression again.

In the test Helpers module, ConnectPacemaker builds its fake drive root by combining Path.GetTempPath() with Path.GetRandomFileName() and adding a directory separator. It never creates that root directly. The root only comes into being when Directory.CreateDirectory makes the ".Pacemaker" subfolder under it. FirmwareFile wraps the same combine in Directory.CreateDirectory and uses FullName. So the same expression appears twice with slightly different handling, and any test that wants its own empty scratch folder would have to write it a third time.

I'll pull this into a small function that creates the random temp directory and returns its FullName, and have both helpers call it. Returning the created directory's full path, not just a combined string, means callers always get a folder that exists, even when nothing is written into it. ConnectPacemaker still appends the separator because it builds paths by string concatenation, so the root keeps its trailing separator. Creating the root earlier is harmless, since CreateDirectory on the ".Pacemaker" subfolder tolerates an existing parent. Existing tests should pass unchanged. Other test files may want the new function, and it's worth checking whether any of them repeat the temp-folder expression.